The battle code still carries state that nothing reads. BattleController tracks the current camera animation name and exposes getters for it and for whether a command is being given. BattleManager keeps its own copy of the battle result and a saved world camera shot. That makes it unclear which object owns which state. Drop the dead state, keeping battle behaviour exactly as it is.

Right now SwitchCamera stores cameraAnimation in _currentCameraName, and only GetCurrentCameraName reads it. IsCommanding only returns _commanding, which the command-time label and the command logic already use directly. My probable reading is that neither getter has any caller left, but I still need to search the whole project before removing them. _result is used for real: ReportResult passes it to BattleManager.OnBattleFinish after the RESULT_DELAY Invoke. So I keep it and move its declaration up with the other fields, instead of leaving it declared in the middle of the methods.

In BattleManager, OnBattleFinish copies result into its own _result, and nothing appears to read that copy, so the field and the assignment can go. _origCameraConfigInfo is only ever set to null in ClearnOrigCameraConfigInfo. The battle films with its own camera and leaves the world camera alone, so no world shot is saved. I keep the method, since callers probably still use it, and give it an empty body plus a comment explaining why. No behaviour changes, so there is nothing new to test beyond the build passing and the result still reaching OnBattleFinish after the delay.